The player character's action code (Yuzuki Yukari, going by the sound paths) uses vague local names that hide what each value means. In the attack branch, pos holds a targeting string such as "敵 単体" or "敵 全体", and timing1 and timing2 are the waits passed to the before-action and after-action steps. In the Perfect Wall skill, the effect chain's name, tsac_atack_set_ydk, does not say what the chain applies. Rename these locals so they state their purpose, making the character logic easier to read and change. Gameplay behaviour must stay exactly the same.

In the attack branch the method sets up four locals: damage, a string called pos, and two integers called timing1 and timing2. When DEBUG is set they change to 999, "敵 全体", 10 and 10. Further down, timing1 goes into TimeSequenceAction_ActionBefore, pos is the target argument to TimeSequenceAction_ActionDamage, and timing2 goes into TimeSequenceAction_ActionAfter. So pos is not a position at all. It is a target-type string naming enemy or ally and single or whole party. The numbered timings only make sense once you trace which constructor each one reaches.

The names are the whole problem. Anyone adjusting the wind-up or recovery has to read down to the chain construction to learn which number is which. Anyone reading pos would expect coordinates. I'll rename them to target_type, before_timing and after_timing. These match the roles the TimeSequenceAction_ActionBefore and TimeSequenceAction_ActionAfter constructors give them, and match how "味方 全体" is passed in the same position elsewhere.

In the Perfect Wall branch, the chain built for the skill plays its voice line, sets sub_mode_atack_timer to 100 on the owner, waits 30, and then runs a target action on each character. It is stored in tsac_atack_set_ydk, and what "ydk" means is unclear. The skill is a complete damage nullification, so I'll call the chain tsac_atack_set_kanzen_damage_mukou. That keeps the existing tsac_atack_set_ prefix and the romanized style the other identifiers use. I'm keeping the "atack" spelling on purpose. Changing it only here would make this chain inconsistent with tsac_atack and sub_mode_atack_timer. I considered a larger cleanup, such as pulling the timings out into shared constants, and rejected it. That would change structure rather than just names, and this task is only about readability.

Every reference has to change together. For the attack locals that means the declarations, the three reassignments inside the DEBUG block, and the three uses in the tsac_control chain. For the Perfect Wall chain it means the declaration, the character assignment, each actions.Add call, and the final pass into TimeSequenceAction_ActionDamage with "味方 全体". Missing any one of these would fail to compile rather than quietly misbehave, so the compiler catches omissions. I also need to check the hidden middle of the attack branch, around the rate calculation and the building of tsac_atack. If pos or the timings appear there, they need the new names too.

Since these are all method-local variables, nothing outside the method can depend on them. No other file should need changes. The string literals, the numbers 15, 30, 40, 10, 999, 100 and 120, and the sound paths all stay untouched. The comments about targeting the whole party and the long after-action wait still describe the code accurately.

For verification, the main check is that the project builds. Beyond that, behaviour should be identical. A normal attack should still hit a single enemy for 15 base damage, with a 30 wait before and 40 after. In DEBUG it should hit all enemies for 999, with 10 and 10. Perfect Wall should still apply its effect to every ally and then hold the character out of the queue for 120. A quick battle run in both modes would confirm nothing shifted.